The test helpers locate project folders by old numbered directory names such as "013_CalretecExpertEstimationModulesR" and "007_CalretecExpertEstimationClientIn". The project folders are now named after their namespaces, so these lookups fail to find the XAML views. The tests should locate views under the new folder names.

ViewFile picks a folder part: "013_CalretecExpertEstimationModulesR" when the view model comes from the ReportsModule assembly, otherwise "007_CalretecExpertEstimationClientIn". It then walks up from AppDomain.CurrentDomain.BaseDirectory until a directory with that name exists. Those folders have been renamed to "Calretec.ExpertEstimation.Modules.Reports" and "Calretec.ExpertEstimation.ClientInfrastructure", so the walk never finds them. It probably ends by throwing when it runs out of parents, and every view-based test in this suite breaks.

The smallest fix is to swap in the new literal names and keep the assembly check and the upward walk as they are. Deriving the folder from the assembly name is tempting, but I stay with plain literals to match how the other test helpers in the repository are being updated. The Client and ClientInfrastructure test helpers need the same rename, including their DirectoryNotFoundException messages. A test should confirm that ViewFile resolves an existing XAML file for view models from both assemblies.